The match tests drive the game by adding player actions straight to the input handler's container. That skips the keys and the HUD buttons a player actually uses. A broken key binding, a missing button, or a button wired to the wrong action would still pass every test. The shared test base should let tests act the way a player does: press the bound keys, with or without modifier keys held, and click the HUD's buttons, including the speed buttons. Tests then prove that the real input paths work.

Today the base class's PlayerAction helper builds a PlayerActionCallback and adds it to UIInputHandler.PlayerActionContainer. Play calls it to close the mission panel if it is open and to set the speed. Other test classes copy it: the menu tests have their own Act, and the time tests have a private Press that takes a TimeScaleTaskType. So nothing checks that the HUD's buttons or the keyboard catalogue hand those actions to the handler.

I am replacing PlayerAction with a Press that takes a KeyCode and optional modifiers. It holds the modifiers first, then sets the key down through UnityStubs.PlayerHost.SetKey, runs two frames, lets the key go, runs two more frames, and only then releases the modifiers. The release frames matter because a key that stays down could repeat or never reach the up-edge. Keeping the modifiers held until the end covers bindings that read them on either edge.

Play now clicks "MissionPanelButton" through Hud.Click, and the speed button through Hud.SpeedButton(speed). That helper has to map every TimeScaleTaskType that Play can take to a real button name. I should check that it covers SecondSpeed and ThirdSpeed. The subclasses follow: TimeControlTests uses P and KeypadPlus, and a new test closes the in-game menu with Escape. The research test uses Escape to close the research window. The menu tests drop Act.

The tests should check that a key press moves the state exactly once, for example that P toggles the pause and a second P restores the speed. They should also check that Play still asserts the mission panel ends up closed.